The velocity-damping code in the `kostilBody` component is hard to read and search. Its coroutine is named `updte`, which says nothing about its job, and the local `distansDelta` is misspelled. We want clear, correctly spelled names here and in the sibling scripts that share this code, with no change to how the physics behaves.

The coroutine started from `OnEnable` loops until the component is disabled. Each pass records `SelfRigidbody.velocity`, waits one `WaitForFixedUpdate`, and measures the distance between `oldVelosVector3` and `curentVelosVector3`. If that distance is above `RangeLimitChange` but below twice it, velocity is reset to the old value times `downChange`. Larger jumps get a stronger cut. The logic is sound. The names are the problem: `updte` hides the purpose and `distansDelta` is a typo. I'll rename the coroutine to `DampVelocity`, which matches what the doc comment already describes, and the local to `distanceDelta`. The `StartCoroutine` call in `OnEnable` has to be updated too.

I'm keeping this to a pure rename. Fields like `curentVelosVector3` are probably serialized or used elsewhere, so renaming them could break scene data. They stay as they are. The `KostilBody` variant has the same coroutine and gets the same treatment, and similar typos in other scripts are worth fixing in the same pass. Both the coroutine and the local are private, so nothing outside the file should refer to them, though that is worth confirming. There is nothing new to test. A smoke run should show that the damping still triggers for jumps above `RangeLimitChange` and leaves smaller changes untouched.